Order request objects that compare equal via Equals still behave as different objects in hash-based collections: two identical dishes put into a HashSet or used as dictionary keys are kept as two entries. Equal objects should always hash alike so de-duplication and lookups work.

NewOrderRequestPackageGroup overrides Equals but its GetHashCode just returns base.GetHashCode(), which is a per-instance hash. The existing tests show that two groups with different ids (7 and 8) but the same Dish are equal, yet they almost certainly get different hashes, which breaks the Equals/GetHashCode contract. NewOrderRequestDish probably has the same flaw, and I need to check how its GetHashCode is written. The fix is to build each hash only from fields that Equals compares. For the package group that means Dish alone, with 0 when Dish is null. The group's Id must stay out, since Equals ignores it. For the dish, I need to read which fields its Equals compares, probably the id and the quantity, and hash only those.

I'll add a test that puts two equal dishes into a HashSet and asserts a single entry remains. While I'm here, the menu tests should also check that two SettingsMenu instances built from the same JSON are equal. That probably needs SettingsMenu to get value equality, with a matching hash, if it lacks one.